When a child action is removed from a parent action that appears in several places, the child is finalized while it still has visuals in groups that have not been processed yet, and it may be finalized more than once. It should be finalized exactly once, after every visual is gone.

Today, for each of the parent's visuals, the code removes each of the child's visuals from that group's Controls. Inside that per-visual loop, an unregistered child with no ToolBarActionId gets DoFinalize right away. With more than one parent visual, the child is finalized while later groups still hold its controls, and it is finalized again for each of its visuals removed from each group. Registered children only have their id cleared, and that branch is not affected. The sibling parent types (drop-down button, control group, tab, split button) have the same flaw, so they get the same guard.

I will call DoFinalize only when the current visual is the last entry in the parent's VisualList and i is 0, which is probably the final pass of the inner backward loop over test.VisualList. That ordering assumption about the outer loop still needs a look. A test should use a parent with two visuals and an unregistered child, and check that DoFinalize runs once, only after both groups have lost the child's controls.